The hand-written serializer no longer compiles against the protobuf-net version the project references. Every field header written for varint-encoded fields names a wire-type member that library does not have, so the whole serializer fails to build. It should build again and keep writing exactly the same bytes as before.

Right now the enum field 1 and the position field 2 each call ProtoWriter.WriteFieldHeader with WireType.Varint. The referenced library probably spells that member WireType.Variant, so each of these calls is a compile error rather than a runtime fault. Nothing else in these writers is wrong. For field 1, the header goes out before the switch on the enum value. Field 2 is written only when position is not zero, as a plain WriteInt32. I am keeping that ordering and that zero check as they are.

I could add a shim or alias, but the simplest fix is to use the library's own name at every call site. The other serializer partials of PBMessageSerializer need the same rename, or the build still fails. Both names should mean wire type 0, so the tags should stay (1 << 3) | 0 and (2 << 3) | 0, that is 0x08 and 0x10, as the comments say. A test should serialize a message with a mapped enum value and a nonzero position and check those exact header bytes. It should also cover a negative position and confirm it is still written as a ten-byte varint.